The line item master type is being renamed to clsLineItemMaster across the project, but this spot, where the LIM is resynced from the new WG, still declares its result as LineItemMaster. The file needs to keep compiling against the renamed type while behaviour stays the same.

Right now, in the WG update path, ConvertWGToLIMForExistingLine is called with LIM, wgNew, DoUpdateLinesLogic and InitialConfigurationMethods.Use1to1Ratio, and its result goes into a local typed LineItemMaster. The type is being renamed to clsLineItemMaster elsewhere, so this declaration will no longer resolve. I only change the declared type. The call, its arguments, and the stop-type merging that follows stay as they are. That keeps the Stop and StopUnlessForced precedence described in the comment right after the call untouched. I could use var here, but an explicit type keeps this local consistent with the rename and makes it obvious what it holds.

Other places still need a look. Probably the method's return type, the LIM parameter, and other locals in this file name the old type too, and they must be updated together or the build fails. A test doesn't need new logic. Existing tests for this path should still pass, covering the converted line's stop type and the conversion options.